When the online-registration Student Information form is reopened and a different student is picked, that student's address does not appear. So an address applied to a sibling, such as Sofia's street applied to Daniel, cannot be seen or edited there. The form should show each student's addresses again.

The student form item builds entries, pickers and the race list from the bound OnlineRegistrationStudentDetailDTO, but it never renders its OnlineRegistrationStudentAddress collection. I will add a bindable list of addresses. The Sequence 0 address is titled as the student address, and the other one is the mailing address. Each has House Number, Street, Apt/Bldg, City and Zip entries bound to the "New" values and their BGColor, and the fields hide through HideThisObject. Only the mailing address gets the "Same As Primary Residence" switch. Setting IsToggled while the binding context changes raises Toggled, so I guard it. Otherwise the page's handler would treat simply showing an address as a user toggle. Build therefore needs a new handler parameter, and its callers on the pages have to supply it.

The test should give Sofia a street Daniel lacks ("Maple"), save, and apply it to Daniel. Then it returns to the list, reopens the form, picks Daniel and expects an entry showing Maple. Afterwards it starts the form over so later tests read a clean packet.